When the map for the current stop is built in the background, any failure (for example a null stop coordinate or an error from the map service) goes unlogged and leaves IsBusy set, so the screen stays in its busy state. Such failures should be recorded through the existing error logging, and the busy state should always be cleared so the user isn't stuck.

ShowMapLocations hands the pin building and map fetch to Task.Run. Inside the lambda it builds a single red CustomPin from currentStopLocation, casting Lat and Lon to double, awaits CustomMaps.GetMap, assigns MapView and clears IsBusy. The surrounding try/catch only covers starting the task. The task is never awaited, so anything thrown inside it, whether from the casts, a null currentStopLocation or GetMap, lands in the unobserved task. The exception never reaches the outer catch and is probably lost. Worse, IsBusy = false is never reached, so the busy indicator stays up.

I'll wrap the whole body of the lambda in its own try/catch. The catch logs through logWriter.WriteError with nameof(ShowMapLocations), the same way the outer handler probably does, and clears IsBusy. Awaiting the task would also surface errors, but that would change how the caller runs. The comment above says the flag is meant to be cleared inside the task, which points to handling it there. A finally block could clear IsBusy instead, but putting the reset in both branches keeps the success path as it is. A test should make GetMap throw, or pass a stop with null coordinates, and check that IsBusy ends up false, the error is logged, and MapView is unchanged.